The ProcedureProfile catalog edit-team controller files, the generated partials among them, have built up `using` directives that nothing in them uses. Examples are the GanttChart widgets, Globals, MvcUtils, WorkspacesUtils, AppearanceGuide and several Navigation menu namespaces. These clutter the files, raise analyzer warnings, and hide the real dependencies. They should be trimmed to what each file actually needs, with no change in behaviour.

This file sits in the `AlneDex.BLTemplate.Mvc.ProcedureProfile.Controllers.Generated` namespace. It imports Fenlalio ViewElements, Expressions, Extensions, FlatTree and Widgets, along with a set of AlneDex BLTemplate namespaces. From what it seems to reference, it needs the Mvc root, the ProcedureProfile Controllers and Models, and Services.Contracts. It probably does not need GanttChart, Globals, MvcUtils, WorkspacesUtils, AppearanceGuide, Navigation.Themes or the ProcedureProfileCatalogWebMenuFolder namespaces. I plan to drop those and keep the rest. The sibling partials and the hand-written controller get the same cleanup. That includes small related tidy-ups there: a `using static` for BusinessLineSentences, a shorter base-class name for `BusinessLineControllerBase`, and marking the controller `partial`.

The main risk is an extension method or a type that only comes through one of the removed namespaces. A missing type breaks the build. A missing extension namespace could instead send a call to another overload without any error. I will rebuild the project and look at any extension calls in this file to check that each one still binds to the same method. There is no runtime behaviour to test directly. The signal I want is a clean compile, no new warnings, and existing controller tests still passing. If the generator template produces these imports, it may need the same edit so they do not come back on the next regeneration, and I still need to check that.